ComputePrimaryHash and ComputeSecondaryHash each compute a weighted sum of six floats from a boundary entry. They store the sum in a temporary named result and then return it on the next line. That local adds noise and makes the two hash helpers harder to read. The wanted outcome is leaner code that returns exactly the same values as today.

Each helper reads six floats from the entry pointer p, at offsets 0, 4, 8, 12, 16 and 20. It multiplies each one by a double constant and adds the products into a double named result, then returns it. The two functions use the same weights (2614, 3191, 1415, 3141, 5192, 6926) assigned to different offsets. The boundary argument is never read. Nothing else happens in either body, so the temporary serves no purpose. I'll return the expression directly. I'm not rewriting the pointer arithmetic or changing the parameters, because this is a cleanup and callers must see no change.

The result has to stay bit-identical, since these values are probably used for hash lookups or comparisons. I need to keep the term order and the double literals exactly as they are. Reordering the sum could change the rounding, and each float already widens to double because the constants are double. Other cleanups in the project, such as the Math.Abs casts and the comparisons at offset 36, follow the same idea. A test should fill an entry with known floats and check that both hashes give the same double values before and after.